On Mono, pressing Delete in the dictionary form's grid removes the row at once. No confirmation is asked, and the record is not deleted from the database. On .NET the same key asks first and then deletes the record. The Mono form should behave the same way. After the question is answered, keyboard focus should stay in the grid so the user can keep working without clicking back.

The tests only fake the Delete key, so they do not catch this. They should press the real key. They should also cover refusal, confirmation, a row that has not been committed, and a delete the database rejects.

The dictionary form relies on the grid's UserDeletingRow event to ask the user and then delete the record. The handler gvTable_UserDeletingRow sets e.Cancel when the user declines or the delete fails. On .NET the Delete key raises this event before the row is removed. Mono's DataGridView removes the row without raising it, so the form's logic is skipped. The test hides this. Its DeleteKey helper calls OnUserDeletingRow through reflection and then removes the row itself, which reproduces .NET and not what a Mono user actually gets.

I want the form to handle this itself, and only when running on Mono, which I can detect with Type.GetType("Mono.Runtime"). There I turn off AllowUserToDeleteRows so the grid no longer removes rows on its own. I hook a KeyDown handler that builds a DataGridViewRowCancelEventArgs for the current row and passes it to the existing gvTable_UserDeletingRow. If the handler does not cancel, the row is removed. Reusing the existing handler keeps one path for the question and the database delete. Subclassing the grid or raising the protected event through reflection would be more fragile. .NET keeps its native path untouched.

A few edge cases need care. The key must be ignored when there is no current row or when the current row is the new row, because there is nothing to delete there. Mono also drops keyboard focus when the message box closes, so the handler calls gvTable.Focus() afterwards. Without that, a second Delete would go nowhere. Deleting a row that another table references must fail cleanly. The database refuses the delete, so the row has to stay in both the grid and the table.

The test should drive real keys through its Keys helper and TestSupport.Xdo, and drop the reflection helper. It should pin down several things:
- Delete on the bottom row, after typing a code and pressing Return, asks no question and leaves three rows.
- Declining keeps the row, keeps its header cell as "2", and leaves two records.
- A second Delete sent to the form as a whole, not to a cell, still reaches the grid and, once confirmed, removes record 2. This shows focus came back.
- For the failure case, I create a shades table whose foreign key references colors and point a row at id 1. Confirming a delete of that row must leave it with header "1" and one record in colors, and the question count must reach five.

Because shades references colors, the constructor's truncate of colors would fail on the next run. So the setup has to drop shades first.